The header comment in DocLoaderTests says paper.doc holds 8-bit text and paper-zh.doc holds UTF-16 text. That encoding claim probably does not hold for the files as they stand, and it misleads anyone reading the tests. The comment should describe the test data accurately.

The comment above DocLoaderTests explains how Data/paper*.doc were made from the HTML beside them with soffice. It also claims that paper.doc stores 8-bit text and paper-zh.doc stores UTF-16 text. The loader work changing alongside probably no longer relies on that split, or the split was never checked. Either way, a reader would expect these two files to cover the two text encodings separately, and I can't back that up from what I know. So I'll state only what I can stand behind: paper-zh.doc holds Chinese text.

The soffice command and the sections.doc description stay as they are. I'm only rewrapping those lines, not changing their meaning. If some test elsewhere is named or asserted around "8-bit" versus "UTF-16" coverage, it still needs a look so the wording there matches. No test behaviour changes here.